The MMI reads and writes the wrong places in the shared block it uses with the EtherCAT engine. The handler-file state and the error status are taken from offsets that do not match the engine's layout. The mixed-sampling save and save-mode flags sit two bytes off their 4-byte fields. Handler-file paths set from the system settings are never stored in shared memory. A failing routine hides its exception, and some unmanaged buffers are leaked or are too small. Both sides must agree on every field so that state, errors and settings come through correctly.

The offset enum gives dwHdFileState as 0x0C and dwProcErrSt as 0x0010, just after dwIoMoin at 0x008. The companion table class in eCInfoTB uses the same 12 and 16 for its offsets and for the SetData cases. Its block copy ranges are moving too, from 56 and 312 to 536 and 16. So the layout probably has a region starting at 16 and places these two words after it, at 0x0210 and 0x0214. I'm changing both values in this enum, and I'll keep eCInfoTB at 528 and 532 so the two files agree. dwMixSave at 0x2C62 and dwMixSaveMode at 0x2C66 are not 4-byte aligned, while their input and output counterparts (0x2604, 0x2930, 0x2934) are. I'm moving them to 0x2C60 and 0x2C64 in both places.

fnMemWrite_Ini_Slv calls fneCatIFInfoTB_Read, copies chHdPath01 to chHdPath16 from clsSytem into eCatTB_ShaMem.stINI, and then calls fneCatIFInfoTB_Read again. The second read overwrites the local struct with the shared copy, so the paths are thrown away. The method still returns true. I'll make the final call fneCatIFInfoTB_Write so it becomes read, modify, write. I'll also fix the comment, which currently describes the lost update. The first read has to stay so every other field of the block is written back unchanged.

One routine returns true on success but has a bare catch that returns false and records nothing. I'll catch Exception and pass its Message to fnAddEventLog before returning false, so failures show up in the event log. The return value stays the same, so callers don't change.

fnGetMaliHan gets its scratch buffer from StringToHGlobalAnsi on an empty string. That allocates only enough for a terminator, yet it reads the 32-bit request and reply mailbox handles at 0x2C and 0x30 through a pointer derived from it. It also never frees the buffer. I'll use AllocHGlobal(4), which holds one 32-bit value, and call FreeHGlobal once the second handle has been converted. Two other methods allocate a pointer the same way, convert it to byte*, and then overwrite that pointer with clsShaMem.fnGetMemPtr(), so each call leaks the allocation. The least disruptive fix is to free ptrBit right after it is obtained. The cleaner fix would be to drop the allocation altogether, since intPtr is reassigned before it is ever used. I'll take the free-right-away option, matching what eCInfoTB is doing with pDst, and leave removing the dead allocation for later.

The edge cases are all about agreement between files. Every hard-coded 12 or 16 meant as one of these two fields has to move. That includes eCInfoTB's SetNumIFInfoOffset-style constants num5 and num6 and the case 3 and 4 offsets. Any remaining use of the old offsets in other code still needs a look. I also need to check with whoever owns the engine's struct that 528 and 532 are right. The engine must also accept the MMI writing the stINI path fields. In fnGetMaliHan, the free has to come after the last dereference of intPtrStr_M.

Tests should pin down several things. Each enum value here must equal the matching eCInfoTB offset. The mix save offsets must be 4-byte aligned. A value written with SetData for case 3 or 4 must read back from 528 or 532. After fnMemWrite_Ini_Slv runs, a fresh read of the shared block must return the configured handler paths. fnGetMaliHan must return the values planted at 0x2C and 0x30. A forced exception in the catching routine must produce one event log entry and a false result.